The nullable arithmetic helpers in the calculation engine (Abs, Nullif and their siblings) are full of explicit casts to nullable types that the compiler does not need. They add noise and probably trigger redundant-cast hints. Clean them up without changing any results.

In the Int32 helpers, Abs casts Math.Abs(a.Value) to Int32? before the conditional, and Nullif casts null to Int32?. Neither cast is needed. In Abs, an int and an Int32? already give the conditional the type Int32?, because int converts implicitly to Int32?. In Nullif, the null literal converts to Int32? and takes its type from a. Dropping the casts leaves the result type and values the same. The Double counterpart has the same pattern in Abs, Floor, Round, Nullif and the NullValue initializer, so I clean it up in the same pass. Other numeric-type variants probably need the same treatment and still need a look.

I am not rewriting these as if statements or changing the null handling. The only goal is less clutter. In particular, Nullif still compares through GetValueOrDefault, so a null argument is treated as zero; that stays as it is. Tests should pin the current results: Abs of null returns null and Abs of a negative returns its magnitude; Nullif returns null when the values compare equal and a otherwise, including the case where a or b is null.